The generated wrapper code doesn't build. Wherever a native object or string pointer is written into a stackalloc'd void* argument array, including the protobuf extension-set constructor wrapper, the compiler rejects the assignment. I want these files to compile again, with each native call receiving exactly the same pointers as before.

The constructor wrapper allocates a one-slot void* array and stores IL2CPP.Il2CppObjectBaseToPtr(values) into slot 0. It then passes the array to il2cpp_runtime_invoke along with the constructor's method handle and this. The helper probably returns IntPtr, and C# has no implicit conversion from IntPtr to void*. Only an explicit one exists, so the assignment fails to compile. The Register wrappers in the ICallExport classes hit the same problem, both for the host pointer and, where ptr[1] or __args[1] is indexed directly, for ManagedStringToIl2Cpp(assemblyName).

Some of those wrappers already sidestep this by writing the second slot through *(IntPtr*). I could rewrite every slot that way, but an explicit (void*) cast at each assignment is smaller and keeps the existing shape. Slots already written as IntPtr can stay as they are. The explicit conversion only reinterprets the value, so slot contents and call order stay identical. A null values argument still becomes a zero pointer, and the native constructor still decides whether to accept it. The check is that everything compiles, and that a null argument still reaches the native call as zero.